Importing a .kcx file fails or behaves wrongly because the outer archive is unpacked into the destination folder, while the program expects its info file and encrypted contents in the work folder. The outer archive's pieces should land in the work folder so the import finds them, and the destination should end up holding only the decrypted contents.

Right now the import unpacks the outer zip (szZipFname) into szDstPath. The very next step builds szInfoFnameUTF from GetWorkFolder() & "fileUTF.inf", and szEncFname is probably also taken from the work folder. So the files the import reads next are not where it looks. Later, deleteAllFile(szDstPath) wipes the destination before the decrypted contents are unpacked. That is the only reason the outer zip's leftovers do not stay in the destination, and the comment there says as much.

The simplest fix is to extract the outer zip into getExtLastBackSlash(GetWorkFolder()), the same folder the later reads use. I would rather do that than point every later read at szDstPath, because those files are temporary and belong with the other work files. The deleteAllFile call still clears whatever was in the destination before, but the comment should stop mentioning files from the outer zip. A test should run the import as a user whose work folder is fresh. It should check that the info file is found, and that the destination holds only the decrypted contents.